Players in Greece and the United Kingdom are not treated as being in the EU consent zone, so they never see the consent panel. Geo lookups report country codes as ISO 3166 alpha-2 ("GR", "GB"). These players need to be asked for consent like everyone else in the zone.

EU_CODES is a HashSet of country codes, and the comment above it says they follow ISO3166 alpha-2. Two entries do not follow it: Greece is stored as "EL" and the UK as "UK". Those are the EU's own abbreviations, not ISO codes. A geo service that returns "GR" or "GB" therefore misses the set, and those players are probably classed as outside the EU. They skip the consent panel.

I'll swap the two entries for "GR" and "GB" rather than add them next to the old ones. Keeping "EL" and "UK" would leave codes that ISO lookups should never produce. It would also muddy what the set is meant to hold. I'm not going to normalise the codes at the call site either; fixing the data is enough. I should still check whether anything else compares against "EL" or "UK" literally.

A parameterised test for "GR" and "GB" should check three things: the panel appears, PlayerInEU is true, and the consent state stays UNKNOWN on the Consent scene.